The stage 5 to 8 tests give the game's diary the wrong objects. Each stage declares its own `item_diary_s` view with Diary0 and Diary1. The shared loader then does its own diary and arrow setup, so the stage's `DiaryObj` pages and the kit's diary pages of the same names are easy to mix up, and the fixture never clearly holds the stage's own pieces. I want every stage test to load with a diary view whose two pages are distinct from the kit's. The pages should start in a state the game must actually handle, so the tests show how each stage really treats its diary.

The `Load` helper currently wraps `Kit.Load`. Before each stage's own build step, it fetches `RightBtn` and `LeftBtn` as `UISprite` and parents `DiaryClose` under `DiaryPage`. Every one of stages 5 to 8 separately lists `item_diary_s: Diary0 Diary1` in its items string and wires `DiaryObj=Diary0,Diary1` in its fields. So the diary view is declared four times. The names Diary0 and Diary1 also collide with the kit's own diary pages, and the current setup does nothing to keep the two sets apart. The loader fixes up the kit's diary page and its Close button. It never makes clear that the stage's `DiaryObj` entries are a separate pair living in the stage's diary view.

I want the diary view to be part of the shared loader. `Load` will put `item_diary_s: Diary0 Diary1; ` in front of whatever items string a stage passes in. The four stage tests then drop their own copy, and stage 5 and stage 8 lose a string concatenation. Inside the build step I'll parent Diary0 and Diary1 under the view returned by `Kit.View("item_diary_s")`. That ties them to the stage's diary view and not to whatever the name lookup would otherwise point at.

I'll also set Diary1 active. The fixture should not start in a convenient state where only the first page is visible. If a stage forgets to settle which page shows, its test should notice.

The existing `Under` helper takes a parent name and looks it up with `Kit.Obj`. For the view I already hold a GameObject, and looking it up by name is exactly the kind of lookup that can hit the wrong object. So I'll change `Under` to take a GameObject parent. Stage 6 (`DrawerUp0`) and stage 7 (`WoodBoxUp`) then pass `Kit.Obj(...)` explicitly. That is a mechanical change, but it has to be applied at both call sites or they won't compile.

I'm dropping the `RightBtn`/`LeftBtn` sprite fetches and the `DiaryClose` reparenting from `Load`. I expect the kit's own diary setup already covers these. I still need to check that before relying on it, because the stage 5 diary reading and the stage 8 `UpItemCloseBtn` check go through those pieces. In stage 8's build step I'm also dropping the `Hide` of `CabinetUp0` and `CabinetUp1`, leaving only the holes and `Nail_Plier`. That needs a look too: I have to confirm the cabinet's up states start correctly without being hidden by hand, so the cabinet steps still behave as the test expects.

For edge cases, every stage now gets the diary view whether it wants it or not. All four used it before, so that is fine here, but a future stage without a diary would have to cope with it. Stacking the prefix in front of a stage's items string relies on the `;` separator, so the prefix must end with `; ` exactly as each stage's string did before.

The tests should then confirm that each stage reads its diary through its own `DiaryObj` pair in the `item_diary_s` view. Because Diary1 starts active, they should also confirm that the stage shows the right page when opened, rather than passing only because page 0 happened to be the visible one.